When a reference material's certified concentration changes, the on-screen pass/fail indicators do not all update. The in-spec flag refreshes, but its text and the control and process status and their texts stay stale until the view is rebuilt. All derived status values should refresh immediately so users see correct limit checks.

Today the CertifiedConc setter raises change notifications for CertifiedConc and InSpec only. InSpecText is computed from InSpec through ReadingUtils.GetPassFailText, and InControl checks the same CertifiedConc against controlLimitSet. Neither raises its own notification, and the comments say so outright. Bound UI elements therefore keep showing old values. InControlText, InProcess and InProcessText probably derive from CertifiedConc in the same way, through the process limit set, so they go stale too. I should confirm those getters before adding them.

The simplest fix is to raise notifications for every dependent property from the CertifiedConc setter, next to the existing InSpec one. The alternative is to make the computed properties notify themselves, but they have no setters, so that doesn't fit. I also need to update the stale comments on InSpecText and InControl. Changes to the limit sets themselves may need the same treatment; that is worth checking. A test should set CertifiedConc and assert that PropertyChanged fires for InSpec, InSpecText, InControl, InControlText, InProcess and InProcessText.